The compatibility constants file carries aliases that nothing uses any more. The dead-caster state alias is one of them, and most of the card element aliases are others. Prune the file down to what callers still reference, so it stops implying uses that no longer exist. Game behavior must stay the same.

The file defines BattleObjectState.BOS_DEAD as an alias for Caster.State.Finish. The comment on it says a dead caster stops at Finish during its turn. ProgressManager's place-change handler compares the caster's m_state against that alias to skip dead casters. Comparing against a state is indirect, and it relies on dead casters sitting in Finish. Caster already exposes m_dead, so I am switching ProgressManager to check !card.GetCaster().m_dead. That leaves BOS_DEAD with no callers, and I am deleting the whole BattleObjectState class rather than keeping a stale alias.

Under UI_CardElement.CardElement, only CE_Nature and CE_Dark seem to be referenced, probably by PassiveAbility. CE_None, CE_Fire, CE_Earth, CE_Water and CE_All are probably unreferenced now, because the test helper that listed five of the elements is also being dropped. I still need a full-project search before deleting them, so the build doesn't break. Tests should pin down that a dead caster's hand-to-field place change is still skipped in ProgressManager.